In the method that handles constrained table rows overflowing from one text container into the next, the local variable holding IFrame arrays is called `ranges`, and a parallel array of glyph Range values is called `ranges2`. The frame array is not a set of ranges, so the two names are easy to mix up in code that indexes both with the same `i`. This makes an already delicate split-frame routine harder to read and review. Please rename the two locals so their names say what they hold, and keep the layout behaviour exactly as it is.

This method first asks `GetFramesForLayoutPoint` for the frames at `glyphIndex - 1` in `previousTextContainer` and filters them with `GetRowAndMergedCellFrames`. It returns `FramesResult.None` if nothing is left, checks whether any frame has `Overflow` set, collects row glyph ranges into a `RangeList`, and then builds `listBase` of unique `TableCellFrame`s from `LayoutManager.GetFrames`. That result is copied back into the same variable. All of these values are `IFrame[]`, yet the variable is named `ranges`. Later a real `Range[]` is built from `GlyphRangeForFrame(ranges[i])` and named `ranges2`. In the overflow loop, `ranges[i]` (a frame) sits next to `ranges2[i].End` (a glyph range), and the names hide which is which.

The problem is only naming, so the fix is a pure rename. I call the frame array `frames` and the glyph range array `frameGlyphRanges`, which says that each entry is the glyph range of the frame at the same index. I keep reusing the single `frames` variable for each stage (initial lookup, filtered set, per-row cell lookup, final unique cell list) rather than splitting it into separate locals per stage. Splitting might read better, but it would touch more lines and make it harder to check that behaviour is unchanged. The reassignment pattern is already there and the loops depend on it.

I have to be careful with the word "ranges" elsewhere in the method, because it means something real there. `rows` is a genuine `RangeList`, `newPageRanges` is a `RangeList`, and the comments "unions of ranges" and "new ranges are have a limit UP TO THE ORIGINAL END GLYPH" talk about glyph ranges, not frames. Those stay as they are. The loop variable `r` over `rows`, and `cf`, `cell`, `rowFrame`, `ofFrame` and `tmp`, already have fitting names and are left alone. Every read and write of the old frame variable must be renamed, or the compiler will either fail on an unknown name or, worse, pick up a stray identifier. Compiling will catch anything I miss, since no other local with the new names exists in this scope. I should still search the body for any remaining bare `ranges` that is not part of a comment about glyph ranges.

The index pairing matters most. `frameGlyphRanges` is filled in reverse from `frames.Length - 1` down to 0, and read in the forward overflow loop as `frameGlyphRanges[i].End - newPageRangeStart`. Both arrays must still be based on the final `listBase.ToArray()` snapshot. Moving the frame variable's reassignment would break that, so statement order stays the same. The union loop still runs while `i > 0`, and the cell creation loop still runs from 0 upward. Their bounds stay tied to `frames.Length`.

Nothing outside the method changes. These are locals with no public surface, and no other file needs an edit. The early return of `FramesResult.None` in both the empty initial set and the empty `listBase` cases keeps its conditions.

For tests, existing layout tests for constrained table rows should pass with identical output. The useful thing to pin down is a document where a table row is split across two text containers and has one overflowing cell, ideally including a merged cell spanning rows. The test should check that the new page ranges start and end on the same glyphs as before and that the same `TableCellFrame`s are created. Comparing glyph ranges and frame counts for the second container before and after the rename would confirm that nothing changed beyond names.